Choosing a mod in the settings dialog sometimes leaves the main window out of step. A mod that was just added may not get loaded, and cleanup can hit a mod other than the one actually prepared, which can damage that mod's files. Choosing any mod other than the one the main window has prepared should clean up the prepared mod and load the chosen one.

Right now the mods_list handler decides whether to reload by comparing the selection with `_active_mod`. That variable can already hold the new name before the selection handler runs, for example when the mod was just added, so the handler thinks the mod is already active and skips the reload. The condition also relies on And binding tighter than Or, which makes it hard to read. Worse, `pulisce_mod` cleans up whatever `_active_mod` names, which may not be the mod the main window actually prepared. That can probably touch a mod that was never prepared, such as vanilla_mod_for_SPC's own `#dlg_frontend.lng`.

The main window's `active_mod` box shows what is really prepared, so I compare against that instead. Before calling `pulisce_mod`, I point `_active_mod` at that prepared mod. After the block, I always set it to the selection. The box can be empty when nothing is prepared, and whether `pulisce_mod` copes with an empty name still needs a look. In MainForm, the dialog may now have prepared the mod already, so `caricamento_mod` should run only when `active_mod.Text` differs from `_active_mod`. The test should choose red_front without presetting `_active_mod`. It should assert that red_front's maps and texts load, that vanilla's `#dlg_frontend.lng` keeps its content, and that no `SPC_` backup appears.